Lock calls across the codebase name their read or write mode in many different ways: Value.Read, ReadOnlyValue.LockType.Read, Value.Single.Write, AccessMode.Read, DSLockFlags.Read and others. This makes the lock intent hard to read and hard to search for. We want one consistent way of saying read or write wherever a dataset, table or vector is locked.

In this file, GetSignalInfos read-locks the results document's RootData while it looks up experimentInfo, samples and dataSeries. A later method read-locks signalInfo.SignalTable while it reads the time column and the Y column. Both say "read" with Value.Read. Elsewhere the same idea is spelled ReadOnlyValue.LockType.Read, Value.Single.Write, Lock.Read, LockMode.Read and so on. These are probably aliases or older enum paths for the same lock modes. The fix is to use the shared LockType.READ and LockType.WRITE everywhere. Adding yet another alias would only keep the inconsistency alive.

The lock scopes stay exactly as they are. Each using block still wraps the same reads, so the locking behaviour should not change. Other call sites, including the lockNonRecursive ones, need the same treatment. I still need to check whether the old spellings can be removed or should stay for now. A test should confirm that a READ lock on a table still lets concurrent readers through and still blocks writers, just as before.